The editor's command for opening a selected example no longer builds against the reworked editor aspects. Language-readiness waiting has moved off Prompts to the editor's language aspect. Example items expose code through a typed TryGet instead of TryGetCode. The command base's message id field has been renamed. The Bind call with an untyped lambda is also now ambiguous. The open-example command needs to be brought in line with these APIs so that it compiles and behaves as before. That behavior is: open the first selected example as temporary code once its language is ready, and otherwise report the missing language or the error.

Today the command binds CanExecute to the Examples aspect's HasSelected. On execute it takes the first selected example and pulls its code through TryGetCode. It waits on m_editor.Prompts.WaitLanguageReadyAsync for the example's LanguageSpec and adds the code temporarily after the current tab. If the language never becomes ready, or an exception occurs, it pushes an error Message using m_errId. Several of these members have shifted in the shared editor API. Sibling commands are being updated the same way: the tests command now uses editor.Tests and TryGet(out StoredTest), and everything now pushes with m_msgId.

I keep the flow intact and only retarget the calls. Bind gets an explicitly typed (bool v) lambda, because the untyped form probably no longer resolves to a single overload. TryGet(out ICode code) states the requested type, since the generic TryGet has nothing else to infer it from. The language wait moves to m_editor.Languages, and both message pushes use m_msgId. The source-loading step before the wait and the TryAddAfterCurrent(code, AddOptions.Temporary()) call stay as they are.

The edge cases do not change. An empty selection does nothing, and only the first of several selected items is used. A language that is not ready yields the missing-language message and adds no code. Any exception is logged and surfaced as a generic error message. A test should check three things. First, a selected example whose language becomes ready is added as temporary code. Second, an unready language pushes an error message under the command's message id. Third, CanExecute follows HasSelected.